In CreatureAction.CheckTarget, a local variable named owner hides the class's owner member. This makes the method confusing: this.owner and owner mean different things. Rename the local so the code reads clearly and can't be mixed up, with targeting behaviour left exactly as it is.

CheckTarget declares a local Player owner and sets it to this.owner.player when this.owner is not null. Later it compares that local with targetCreature.player to decide whether an Ally or Enemy target type applies. Since the local has the same name as the member, every bare owner in the method refers to the player, not the creature stack. Only the explicit this.owner refers to the member. That is easy to misread, and it becomes a real bug if someone later drops the this. qualifier or adds code that expects the member.

I rename the local to ownerPlayer and update each place that uses it: the assignment, the null check, and the two player comparisons. The this.owner references stay as they are. I choose a rename over removing the local and calling this.owner.player inline because the later block runs only when the local is non-null, which depends on the earlier this.owner null check. Keeping a named local keeps that logic easy to follow. No logic changes, so existing targeting tests should pass unchanged.